When the zipped database download cannot fetch its zip file, the download still carries on to unzip and install as though it had worked. It should instead stop, log the cause and report failure to the user, so that a broken or missing database is never installed.

Today zipzipDownload calls GetZipFile and keeps the string it returns in mBuf. Nothing looks at that string, so the code moves straight on to "Unzipping downloaded Zip" even when fetching failed. That could be because the target path, for example mdb.zip in Orders.Location, can't be written. The worker thread that runs zipzipDownload also has no handler, so an exception thrown in it goes nowhere useful and never sets hasErrors. My plan is to treat any result other than "done" as a failure: log it with Log.Error, set hasErrors and return before the unzip step. I'll also wrap the thread delegate in a try/catch that logs the exception and sets hasErrors. That way the existing error path, which probably shows the message box, is used in both cases.

A test should block mdb.zip by putting a directory at that path. It should then expect exactly one message box and no __COMELEO.mdb afterwards. The happy path should still show no message boxes.